The agent service has several reliability gaps. If a heartbeat to the panel fails or gets no reply, the events collected since the last heartbeat are silently lost. A failed signature update still counts as done, so the next attempt waits a full interval. The event history shown in the app stamps every event with the time of the query rather than when it happened. The threat counter is also updated inconsistently across threads. I want events kept until the panel gets them, updates retried promptly, real event timestamps, and a consistent threat count.

The heartbeat path builds a request whose `Events` come from `_pendingEvents`, probably drained under `_lock` just before the call. It then awaits `panel.HeartbeatAsync`. If that throws, or returns null (where the code only logs "Heartbeat senza risposta" and returns), those events are already out of the queue and nothing puts them back. A network hiccup therefore drops telemetry for good. My fix is to put `req.Events` back at the head of `_pendingEvents` under `_lock` in both failure cases. In the exception case I rethrow so the caller's existing error handling still runs. Inserting at index 0 keeps the old events ahead of anything queued during the failed call, so the panel still sees them in order. I should check whether `_pendingEvents` has any cap elsewhere, because a long outage now lets it grow with every cycle.

The signature update sets `_lastSigUpdate = now` whether or not `_clamd.UpdateDatabaseAsync` succeeded. After a failure the agent then waits the whole `SignatureUpdateEvery` interval before trying again, leaving old signatures in place much longer than intended. `UpdateDatabaseAsync` probably already returns a success flag. I'll check that, then move the timestamp only when it reports success, so a failed update is retried on the next loop iteration. The retry follows the loop's own cadence, which seems reasonable. If it turns out to hammer the update source, I can add a backoff later.

`_threats` is currently touched in three styles: `Volatile.Read`/`Volatile.Write` in the two restore paths, `Interlocked.Add` for single-file scans, and probably plain access under `_lock` where status is assembled. The restore path's read-then-write is not atomic, so two restores racing with a scan can lose an update. Mixing `Interlocked` with lock-based readers also makes the reasoning fragile. Switching every write to `lock (_lock)` is simpler than converting everything to `Interlocked`/`CompareExchange` loops. The clamp at zero needs a compare-and-swap loop under `Interlocked`, and `_lock` already guards the neighbouring state. The cost is negligible given how rarely these paths run.

The `events_list` IPC action projects `_recentEvents` into `EventItem` at query time with `At = Now()`, so every event shows the moment the user opened the window. `AgentEvent` apparently carries no timestamp of its own. Rather than add one to a type the panel protocol also uses, I'll change `_recentEvents` to hold `EventItem` and build it when the event is recorded, in the loop that already counts critical severities and tracks `threat_suspected` paths. `events_list` then just reverses, takes 80 and returns the list. The projection moves from read time to write time, which also stops a new object being allocated for each of up to 80 returned events on each query.

Other readers of `_recentEvents` need a look. Any trimming of the list or code that reads `AgentEvent`-only members has to compile against `EventItem`. The mapping copies `Type`, `Severity`, `Message` and `Path`, which matches what the old projection produced, so the IPC shape stays the same.

For tests, I'd pin down several things. A heartbeat that throws or returns null leaves the same events, in the same order, at the front of `_pendingEvents`, ahead of events added meanwhile. A failed `UpdateDatabaseAsync` leaves `_lastSigUpdate` unchanged, so the next tick tries again. `events_list` returns timestamps that were set when the events were recorded and don't change between two queries. Concurrent restores and scan increments leave `_threats` consistent and never negative.